In the example program, the binary-file demo builds the same path to logs/data.bin twice, once for writing and once for reading, so the two could drift apart. The file also imports a namespace it never uses. The demo should name the path in one place and carry no unused imports.

Right now the sample writes three bytes through FileUtil.WriteBinaryFile and then reads them back with GetBinaryFile to print the length. Both calls build their path with Path.Combine("logs", "data.bin") separately. The output is correct today, but if someone edits one literal and not the other, the read points at a different file than the write. I'll compute the path once into a local, dataFile, and pass it to both calls. A shared field or constant would be heavier than a two-line demo needs. Since Path.Combine is deterministic, this does not change behaviour.

Separately, the using for System.Collections looks unused. I'll remove it, but I still need to check the rest of the file for ArrayList, Hashtable or similar types so the build doesn't break. No other files need to change. If there's any test at all, it only has to confirm that the program still prints "Binary file: 3 bytes".